When the document generator window polls the API for a signature, a timer tick can start a new check while the previous one is still awaiting. The checks then overlap and stack up. Only one signature check should run at a time, and a tick that arrives during a running check should do nothing.

CheckForSignatureViaApi is an async method that a polling tick starts. The comment inside it says the request timeout equals the poll interval. A slow check can therefore still be pending when the next tick fires, and nothing stops a second call from starting alongside it. Overlapping calls can each hit the API and process the same result twice, for example by acting on the signature more than once. A reentrancy guard fixes this: I check a _checkRunning field at the top, return early if it is set, set it before the try, and clear it in a finally.

The clear belongs in the finally rather than after the catch. The empty catch swallows exceptions, but an early return inside the try would otherwise leave the flag stuck and stop polling for good. I don't need a lock or Interlocked here. Timer ticks probably run on the UI dispatcher, so the check and the set happen on one thread before the first await. I still need to confirm that the timer is a DispatcherTimer. A test should start a check that never finishes, fire a second tick, and assert that only one API call is made. After the first check completes, the next tick should run normally, including when the first check threw.